The SelectViewModel screen in the ControlInteract view models no longer compiles against the current shared code. Its BuildInputTags override uses tuple element names that differ from the other interaction screens. It still relies on the old PropertyChanged weaving attribute. Its reference to the "specify an expression" validation message does not resolve. The screen should build again and validate as before, with an empty condition still flagged.

SelectViewModel currently overrides BuildInputTags with the tuple names (step, binder). The sibling screens are converging on (amlParam, dataBinder), and C# requires an override's tuple element names to match the base declaration, so I am renaming them in the signature. The local list can keep its (step, binder) names, because tuple conversion ignores names. The class is also decorated with [ImplementPropertyChanged] through a using of PropertyChanged. The other ControlInteract screens are dropping that too, so I am removing both here rather than keeping one screen on a different notification mechanism. It is worth checking that property notification for Expression and IsExpressionInvalid still reaches the view.

The validation message is written as Recorder.R.SpecifyExpression. Inside the BelveNex.Recorder.Core namespace, "Recorder" binds to the BelveNex.Recorder namespace before it reaches the resource class. Qualifying the reference as Resources.Recorder.Recorder.R avoids that lookup, and it matches what the sibling screens do. I prefer this over an alias because it is uniform.

The validation logic itself stays as it is: a null or whitespace Expression sets IsExpressionInvalid and adds the message. A test should pin that down and confirm that BuildInputTags still returns its steps.